The image-loading command's ExecuteAsync is async in name only. The image loads synchronously on the caller's thread, which can block the UI, and the cancellation token is ignored. Loading should happen off the calling thread, and cancellation should stop Completed from being raised.

Right now ExecuteAsync has no await. It calls loadImage(RequestPath) directly and passes the result to onCompleted, so the whole load runs on whatever thread called it and the token is never looked at. onCompleted then marshals Completed to the UI thread through ISynchronizeInvoke. Its comment says the event always fires, loaded image or not. I want loadImage to run on a pool thread via Task.Run, with the token passed in so a cancel before start is honoured. I also want a second check once the load finishes, because Task.Run cannot interrupt loadImage partway through.

The case to get right is cancellation arriving during the load. A Bitmap may already exist by then, so I need to dispose it before throwing, or it leaks. A null bitmap should still reach onCompleted when nothing was cancelled. The onCompleted comment has to change to say the event fires unless the command was cancelled. Tests should check three things: a token cancelled up front throws and Completed never fires; a cancel during the load disposes the bitmap and throws; an uncancelled run raises Completed with the bitmap, or with null.